The order details panel on the notice board lacks coverage of how much of the requested good the player holds against the amount asked, and of the reward amount. Deliveries should check both before the player commits. A test should also pin that the coins fly off from inside the rewards area.

The order test now only checks the quest index text on the details panel before clicking Deliver. The test host builds the requirements and rewards lists with their default template items, so no row carries an amount text to assert on. I'm giving both lists an amount-row template: held/asked for requirements, and for rewards a row with showRequirementsOnly set so it shows only the reward's amount. Each list also gets a horizontal layout group so its rows sit inside it.

The test should assert a single requirement row reading "4/" plus the asked amount. The honey held is 4, matching the later check that honey drops to 4 minus asked. It should assert a single reward row whose text is twice the asked amount. The reward row's screen-rect centre must also fall inside the rewards list's rect, since the coin animation starts from there. A row laid out outside the list would break that.